The per-kind object count for a service order (planned versus executed) comes out wrong. It only includes objects whose category points directly at that order, but an order's categories are recorded as separate order–category links. Objects in categories linked to the order are therefore missed, and the totals shown to the inspector are too low or empty. The count should include every active, non-deleted object whose category is linked to the order. Callers also need to say which relation to count for and be able to cancel the query, instead of relying on whatever state the service holds.

Right now GetObjectCountAsync selects KeuringsObject rows by k.Categorie.ServiceOrderId == id, together with Actief, Deleted != true, a non-null KeuringsObjectId, RelatieId == this.relatieId, and no NietMeetellen option on the category. It then groups by Soort and sums the executed results, passing this.cancellationToken to ToListAsync. The flaw is in how it finds the order's categories. The link between an order and its categories lives in ServiceOrderKeuringsObjectCategorie, which is the table the category-adding code fills per order while avoiding duplicates. The navigation property on the category does not reflect that link, so objects in linked categories fall out of the count.

I'll replace that test with context.ServiceOrderKeuringsObjectCategorie.Any( c => c.ServiceOrderId == id && c.KeuringsObjectCategorieId == k.Categorieid ). I'm choosing Any over a join on purpose. A join would repeat an object for every matching link row, and that would inflate Planned and NumberExecuted if a category were ever linked twice. Any keeps each object at most once. Objects with a null Categorieid never match, so they stay out, which is the same result the old navigation gave. The NietMeetellen exclusion, the sub-category filter and the status-based executed rule all stay as they are.

I'll also stop reading this.relatieId and this.cancellationToken. The method will take Guid relatieId as a required parameter after id, and a CancellationToken with a default value at the end, so the caller controls both. That means every caller, and probably the matching service interface, has to be updated to pass the relation. The old using for Data.Services.Interfaces is probably no longer needed here, and System.Threading has to be added for the token type. I still need to check whether the instance fields are used anywhere else before deciding whether they can go.

Tests should cover these cases. An object in a category linked through ServiceOrderKeuringsObjectCategorie is counted. An object whose category is not linked to the order is not counted. A category linked to the order twice does not double the Planned count. Objects of another relation are excluded based on the passed relatieId. A cancelled token aborts the query. Inactive, deleted and NietMeetellen objects remain excluded.